Config parsing breaks on devices whose system locale uses a comma as the decimal separator. Values like "0.5" in the lottery, skill, VIP, road and other config data are then misread or fail to parse. Decimal config values should load the same on every locale.

LotteryConfig reads the "CD" cooldown for each level and the "EV" value for each item level with a bare float.Parse. That overload uses the current thread culture. On a German or French locale, for example, a dot-decimal string like "1.5" either throws a FormatException or is read as a different number. The config files are written with dot decimals, so parsing has to be culture-independent. I pass CultureInfo.InvariantCulture to each call rather than changing the thread's culture globally. A global switch would also affect number and date display, and it depends on startup order. This file refers to CultureInfo without a namespace, so it needs System.Globalization imported if it isn't already.

The same pattern shows up across SkillConfig, MagicBoxConfig, Vip, the road info classes, the skill behavior params and others, so I fix those together. Integer parses have no decimal separator and can stay as they are. An empty "EV" attribute still fails whatever the culture, so that behaviour does not change. A test should set the current culture to a comma-decimal locale, load a config with values like "0.25", and check that each parsed float matches exactly.